The custom control classes in BELRORO.Controls still carry the old NRG prefix: NRGButton, NRGListBox, NRGComboBox, and related types such as NRGMessageBox and the NRG.Models namespace. The codebase is being rebranded to BELMETO. Every form, mode and designer file should refer to the BELMETO-named types, so that the code builds after the rename and naming is consistent across the project.

This mode's designer code creates buttonExitMode as a BELRORO.Controls.NRGButton, listboxRecentCodes as an NRGListBox and comboBoxCode as an NRGComboBox. It declares the matching private fields with the same types. Once the control classes are renamed to the BELMETO prefix, these references break the build, because the old type names no longer resolve.

The fix is a mechanical rename. Both the instantiation lines in InitializeComponent and the field declarations have to move to BELMETOButton, BELMETOListBox and BELMETOComboBox, and they must agree or the assignments will not compile. I am not adding type aliases or leaving shims under the old names. That would keep the stale prefix alive and defeat the point of the rebrand.

Other forms need the same treatment, for buttons, list boxes, BELRORO.Forms.NRGMessageBox.Show calls and the NRG.Models.FilterType enum references in the point-cloud filter settings. I also need to check any remaining designer or .resx files for the old prefix. The designer regenerates from these lines, so hand-editing them is fine as long as the fully qualified names stay correct.

There is no behaviour change to test. The real checks are that the solution compiles with no NRG identifiers left, and that this mode's exit button, recent-codes list and code combo box still render and respond as before.